When a player quits a run to the title screen and loads the same save slot again, the saved weapon odds no longer match the forge's weapons. Each save names its weapon by ID, but the ID does not lead back to the scythe and spell flags the forge's upgrade list actually holds, so looking up a saved weapon's info returns nothing. The scythes and spells should keep one identity that saves can find again, both later in the same boot and in a fresh boot. Otherwise any weapon-related save data breaks on reload.

Right now the forge setup builds its weapon flags inline. Each pass creates four fresh `UniqueFlag` assets named "Scythe0" to "Scythe3" and three named "Spell0" to "Spell2". It sets their categories, appends them to new `Scythes` and `Spells` lists, and wires them into `upgrades.weaponsUpgrades` and the scythes into the weapon transformation data. Nothing registers these flags in `ScriptableSaveDatabase`. A save that stores a weapon by ID therefore has nothing to resolve against. And if the setup runs again, the forge gets brand-new flag objects that share names with the old ones but are different instances.

The fix is to give the flags a stable lifetime, the way a shipped build would: created once, then listed in the save database. I'll move their creation into a helper that builds the lists only while `Scythes` is still null. On every call it makes sure each scythe and spell is in `ScriptableSaveDatabase.Instance.savedObjects`. The registration has to run on every call, not just the first. The database instance may not be the same across boots, while the static lists do persist, so a second boot needs the same flags added again. The `Contains` check keeps repeat calls in one boot from adding duplicates. The loops that fill the upgrade list and transformation data then just index into `Scythes[i]` and `Spells[i]`. They still run every time, because the upgrade list itself is built anew each time, so it must map the kept flags.

I considered rebuilding the flags on each setup and matching saves by name instead. That would mean changing how saves resolve IDs, though, and the save database is already the mechanism that maps IDs to objects. Reusing it keeps the forge and the saves pointing at the very same instances. One edge case: the counts of four scythes and three spells must stay the same in the helper and in the wiring loops, because the loops index the lists directly.

A test should start a new game in slot 0 and quit to the title through the pause menu. It then checks the room is unloaded, loads slot 0 again, and asserts the run state is restored with a single `RoomData`. It also checks that every `SpecificWeaponOddsModelerSave` has a `weaponFlag` for which the forge's `currentUpgradeList.GetWeaponInfo` returns non-null. Sharing the `StartRun` and `BootWithPlayer` helpers across test classes makes that easier. I still need to look at whether scene reloading registers a scene twice in the load scheduler on that path.